Splitting the northwest corner section (section 6) gives the wrong layout. It is cut at the midpoint of the north and south edges and again 160 ft past the midpoint, which leaves a narrow extra column. There is no real east–west division, so the oversize or undersize strips along the north and west borders never come out as lots. Section 6 should split into four regular 160-acre quarters and sixteen quarter-quarters, measured from the south and east edges. The leftover strips along both the north and west edges should become lots, as survey convention expects.

Right now the northwest splitter finds the midpoint of the top line and a second point 160 ft past it, measured from the top line's first point. It does the same on the bottom line. It then joins those points into two vertical lines. The only "horizontal" line runs between the two bottom points, so it lies along the south edge and divides nothing. The result is a midpoint split with a thin 160 ft column beside it. The quarters do not come out at a regular size, and nothing treats the north strip or the west strip as lots.

The root cause is that the survey rule for section 6 is not "cut at the middle". Regular 1320 ft divisions are measured from the south and east boundaries, and the excess or deficiency is pushed into the north and west strips. So I want to lay lines every 1320 ft starting from the south edge going north and from the east edge going west. I stop once the piece left over is no longer more than 1320 ft. Whatever remains along the north and west borders then becomes lots. For that I need the left and right edges as well as the top and bottom ones. I can get them from the same GetShortestLine call, taking the bottom vertex as the first point so that distances run northward.

I'll write one helper that takes two roughly parallel edges. It walks 1320, 2640 and so on from each edge's first point and pairs up the matching points. It limits itself to the shorter of the two edges, using Math.Min, which means the file needs a using for System. The loop runs as a do/while, so there is always at least one line. It continues only while the shorter edge has strictly more than 1320 ft left beyond the current point. For a 5700 ft edge this gives points at 1320, 2640, 3960 and 5280, and leaves a 420 ft strip. If the leftover is exactly 1320 ft, no line is drawn there, so no lot strip appears. I still need to check that CreateLineShapes on the vertex collection pairs consecutive vertices into separate two-point lines, which is what the helper relies on. The vertical lines come from the bottom and top edges, whose first points are on the east side. The horizontal lines come from the left and right edges, whose first points are on the south. That ordering probably matters, because GetCutMultipolygonByLines seems to assign pieces to quarters in line order. I should confirm this in that method rather than assume it.

Another option would be to keep the midpoint approach and just add a horizontal midpoint line. That would still divide each excess evenly into the quarters instead of into lots. It is the wrong model for a corner section, so I'm replacing the midpoint logic entirely rather than patching it. The class summary should also be updated to describe quarter-quarters measured from the south and east, with lots along the north and west.

A few edge cases are worth noting. If the top and bottom edges differ in length, the cut stops based on the shorter one, so a slight skew doesn't add a stray line on only one side. The cut also starts from the first point of each edge, so the direction in which the edges are built decides which side gets the lots.

For the test I'll use a 5700 by 5700 ft section 6 at five percent corner tolerance. It should give four quarters of 160 acres each and sixteen quarter-quarters. It should also give nine lots: the north strip cut into five pieces plus the west strip's four other pieces. Every lot's center should lie north of or west of the bounding box of the quarters. That pins down both the counts and which borders the lots end up on.